In the DWA-M150 export, a node's KG record is missing the geometry of most of its node parts. A part's geometry gets in only when the part's own key happens to equal the node's key. Every part that references the node should contribute its GO geometry, so the exported shaft description is complete.

When building the KG record for a node, the code starts the GO list from the node's own WKT shape. It then walks `valvariaModel.NodeParts`, skipping parts where `nodePartFromKa` is true, and selects parts whose `NOP_PK` equals `node.OBJ_PK`. That compares the part's primary key with the node's primary key, which is wrong. The part's own key is not a link to the node. So parts that belong to the node get dropped, and a part with no relation to the node could be picked up by a key collision. The comment even says this outright, as if it were intended.

The fix is to match on `NOP_Node_FK`, the part's reference to its node, and to correct the comment to match. I keep the `nodePartFromKa` exclusion and the `BuildKgGo(kg, nodePart)` call unchanged. A test should cover a node with several parts whose primary keys differ from the node's key and check that each part adds GO entries. It should also check that a part from another node whose primary key equals this node's key is not included.